The profile helpers in the SaveSystem code still write and read XML names as bare string literals: "MaxID", "user", "id" and "current". The root key, by contrast, already comes from ConstHelper. Because of this, renaming an element or attribute means hunting down every literal, and a single typo would quietly break loading or deleting profiles. I want the profile add, delete, set-current and list routines to take these names from the shared constants, as the root lookup does. Loop variables like node0 and a should also get meaningful names. The XML written must stay the same.

Right now getNode compares children against ConstHelper.rootKey. The profile functions are different: addProfile reads and writes the "MaxID" attribute, creates a "user" element and stamps it with "id". deleteProfile parses "id" on each child. setCurrent writes "current". getProfileList filters on the "user" name and then reads "id". So the same names appear in several places with nothing tying them together. That is the real problem: it is a maintenance hazard, not wrong behaviour today.

I am putting these names into ConstHelper next to rootKey, as maxIDKey, profileNodeKey, profileIdKey and currentProfileKey, rather than adding private constants in this class. ConstHelper is already where the root key lives, and other code that reads the current profile or the profile list probably wants the same names. ConstHelper is not changing in this change, so I still need to confirm those four members exist there. Their values must be exactly "MaxID", "user", "id" and "current", or existing save files stop matching. While I'm here I'm renaming node0 to child or node, and a to user, to make the loops readable. This does not change logic.

There are edge cases, and I am leaving them as they are: deleteProfile parses the id attribute on every child and has no name check, unlike getProfileList. addProfile assumes a MaxID attribute is present. Both behave exactly as before, because only the source of each string changes.

For a test, I would build a profiles node with MaxID="0". Calling addProfile twice should return 1 and 2 and leave MaxID="2". It should also produce user elements with matching id attributes. getProfileList should then return those ids, deleteProfile should remove the right one, and setCurrent should write a current attribute. All of these should be checked against the literal names, so a wrong constant value fails the test.